The holder and drill validation constraint providers read computed geometry values such as "HeightOfHeadBackTriangle", "CircleRadius" and "TipHeight" from ComputationDictionary using method-call syntax. That does not match how the dictionary is accessed, so the validation code does not build and no constraints are produced. The lookups need to work again so the geometric bounds are enforced.

Throughout the validation visitors, computed values are fetched by writing ComputationDictionary("SomeKey"), as though it were a method. ComputationDictionary is probably a keyed collection exposed as a property, so the parenthesised form is an invocation the compiler rejects. Here that affects the head-length visitor, which takes the larger of the stored head length and the back-triangle height plus the maximum cutting depth, and the CuttingDepthMaximum visitor, which reads "CircleRadius". The same pattern appears in every sibling provider, including the drill one that reads "TipHeight", so I fix them all together instead of adding a method wrapper just to keep the old call shape.

The fix is index syntax with the same string keys, and the arithmetic stays as it is. One thing I still need to check is what happens with a missing key. A plain indexer probably throws instead of returning a default, and these visitors run lazily inside iterators, so any failure would show up during enumeration. Tests should build the dictionary with known values, such as back height 10, depth 25 and shank 20, and assert the resulting constraint bounds. They should also cover the behaviour when a key is absent.